The protocol parsing and packet-building code in Vista.SystemManager has a number of casts that do nothing. Bytes get cast to int before shifting or assigning. The result of getShort gets cast to int. A value already used as an index gets cast to int, and byte literals get cast to byte. These casts add noise and trigger analyzer warnings about redundant casts. I want this code cleaned up so it reads more plainly, with no change in behaviour or in what goes on the wire.

The stream readers read the data size with `(int)Stream[index++]` and add the next byte shifted left by 8. The router crosspoint reader assigns `(int)this.getShort(...)` into `Crosspoints[j]`. The output module reads `fullCount` through an int cast. The stereo pixel space lookup indexes with `(int)program`, and the patch writer stores `(byte)255` and `(byte)254`. In C# a byte already widens to int on its own, and the shift operator promotes byte operands to int, so the casts on `Stream[...]` change nothing. The literals 255 and 254 are constants that fit in a byte, so they convert to byte implicitly. The getShort result widens to int implicitly, assuming it returns a short or ushort, which I should confirm.

The `program` index is the one spot that needs care. `program` is also masked and shifted for the tx buffer. If it is an int, or converts implicitly to the key type of `StereoPixelSpaceIDs`, the cast is redundant. If `StereoPixelSpaceIDs` is a dictionary keyed by int and `program` is a smaller integer type, dropping the cast still compiles and looks up the same key. I will check its declaration before touching it. I am keeping the `(short)` on the lookup result and the `(byte)` casts on the computed values, because those actually narrow.

This cleanup stays within this one file, so the same redundant-cast pattern in other files, if any, is left as it is. Because it must not change behaviour, the best check is a round-trip test. Serialize a known configuration, including a router with 255 or more inputs and patches with DownstreamRouterID set to -1 and -2, and compare the bytes with the current output. Parse a stream with a data size above 255 to pin down the two-byte little-endian read.